DCD and Lanlato hardware go by names that do not match them. DCD events are stamped as UlsWsCredentialCenter, Lanlato as CommunicatorLanlato, and reports decide on "Engines" hardware. Events, restarts, reports and the client's licence view should all name DCD and Lanlato consistently, so licensed hardware is recognised and reported correctly.

Today the DCD communicator tags its events with HardwareType.UlsWsCredentialCenter. The Lanlato communicator uses HardwareType.CommunicatorLanlato, both for its events and when it decides whether an unsupported command was addressed to it. The report code decides with HardwareType.Engines whether to load hardware names and whether to rewrite ObjectIDs for the door history report. None of these names says DCD or Lanlato, so they are easy to mismatch. I want one DCD value and one Lanlato value, used everywhere. A partial rename would leave one side comparing against the old value, so every communicator, the report service, the report type switch and the existing Lanlato test assertion have to move together.

In this test file I pin down the client's side of the licence. I build a GalleLin.Common.License with LicenseFeatureLevel set for LicenseFeature.DCD (2) and LicenseFeature.Lanlato (1). Then I assert that LicenseInfo.GetAllowedHardwareTypes returns exactly HardwareType.DCD followed by HardwareType.Lanlato. The comparison is by sequence, so it also fixes the order. The test needs the GalleLin.Common namespace imported. A companion test in the controller manager tests should check that a restart's stop event is named "DCD Communicator".